The T1 baseline calibration gives wrong results for any run that does not have exactly three zones. CanTransform accepts a file by checking its second-to-last zone as the ramp. The slope fit, the quadratic fit and the copying of source points instead always read zone index 1. With an extra leading isotherm, the fit runs over an isotherm instead of the ramp.

A ramp shorter than its two end trims also gets a fit whose limits cross. The fit should always use the ramp that CanTransform validated. A ramp too short to trim at both ends should not be fitted.

Today GetT1IsoRampIsoSlope takes its matrix from rf[1]. The transform that builds the single-zone output copies its points from zone 1 as well. GetT1QuadraticCoefficients in the companion file also reads rf[1]. CanTransform checks the second-to-last zone. These only agree when the file has exactly three zones: isotherm, ramp, isotherm. A baseline run with two leading isotherms passes the check, but the fit then reads the second isotherm. That fit gives a meaningless slope, which is stored as the calibration result.

The fix is to read rf[rf.Count - 2] in all three places. I could instead change CanTransform to look at zone 1. However, the ramp is naturally defined by its position before the closing isotherm, and CanTransform already encodes that definition. The point copy must use the same zone as the slope fit, or the indices stop lining up with the data they describe. I also need to update the comments and the quadratic's summary, which still say "zone 1". Indexing Count - 2 needs at least two zones. CanTransform probably rejects shorter files before this code runs, but I want to confirm that.

The second problem is the trim guard. The fit runs when SegInSeconds < rm.PointCount. The limits are then the x values at point SegInSeconds and at point PointCount - 1 - SegInSeconds. With fewer than 2*SegInSeconds points, the start index sits past the end index, so the limits cross. Requiring 2 * SegInSeconds < rm.PointCount keeps the start index at or before the end index. Below that threshold the existing path applies, and every output is zero. The quadratic summary already says that too few points after the trim give A = B = C = 0. I should check that its own guard agrees with the new one.

For tests, I want the T1 transform test run with one and with two leading isotherms. Both should yield TestHost.T1SlopeUv and the same initial temperature, which proves the ramp is found by position. The test host's T1Run needs parameters for the isotherm count and the ramp length. A second test should use a 1600-point ramp against the 1500-point default trim. It should pin DeltaTCalSlope, LowerTempLimit and UpperTempLimit at zero, so that no line is fitted and no crossed limits appear.